Exporting a diarized recording fails when one of its parts comes back without speaker segments (the segment list is probably null rather than empty) while another part has them. The export should still work. Each part without segments should show its plain text under its time range, parts with only whitespace should be left out, and the note about speaker-label scope should still appear. This must hold for both the text and the Markdown output, so that a recording where one part lacks speaker data can still be exported.

The writer reads `chunk.SpeakerSegments.Count` in four places. Two are the gates in the text and Markdown body builders, which choose the diarized layout only when `HasSpeakerDiarization` is set and some chunk has segments. The other two are the per-chunk checks in `BuildDiarizedTextBody` and `BuildDiarizedMarkdownBody`, which send a chunk without segments to its plain text and skip it when that text is whitespace. That fallback was written for an empty list. A chunk whose `SpeakerSegments` is null throws as soon as `.Count` is read, so it never reaches the fallback. I could make every producer of `ChunkTranscript` supply an empty list. Still, the writer is the code that needs to cope with whatever it receives, and treating null the same as empty is exactly what its comments already describe. So at each gate I use `?.Count > 0`, which is false for null, and in each fallback check I use `is not { Count: > 0 }`, which is true for both null and empty. The behaviour for chunks that have segments does not change. The chunk-construction paths elsewhere could also be looked at later.

The test should build one labelled chunk, one plain chunk whose text has a trailing space, and one chunk that is only whitespace, and then export to both text and Markdown with timestamps turned on. It should compare the exact output. That pins down that the multi-part scope note is present, that the speaker blocks are unchanged, that the plain part appears under a bare time-range heading with its text trimmed, and that the whitespace-only part produces no block at all.